The menu control's CreateMenu method is hard to read. Its locals are named as if they were scratch values: "tempGroupID", "temp", and "ColumnCount", which actually holds a per-item client identifier, not a count. It also copies Width into a throwaway local just to test it. The key-shortcut script writer builds a one-element char array to trim a trailing comma and calls ToString on a value that is already a string. I want these spots cleaned up so the code says what it means. The generated HTML and JavaScript, the attributes, and the postback behaviour must stay exactly the same.

CreateMenu builds a one-row Table of top-level menu items. It computes a group identifier once, and a per-item identifier for each visible item. The group identifier is ClientID plus "_MSMenu_" plus MenuGroupCounter, and it goes into the table's "menuID" attribute and the onmousemove call to MSMenu_checkMenuObject. The per-item identifier is ClientID plus "_MSMenu_" plus MenuItemCounter. It goes into each cell's "ColumnName" attribute and into every MSMenu_config, MSMenu_setOwnerItem and MSMenu_loadGroup call, and it is passed to BuildGroupMenuHtml.

The trouble is only the naming. The per-item identifier sits in a variable called ColumnCount, yet the cell attribute it fills is literally "ColumnName". The group id is "tempGroupID", and the current MenuItem is "temp". Anyone reading the onmouseover strings has to keep translating. So I'll rename them to GroupID, CurrentItem and ColumnName. That lines the local up with the attribute key it feeds and with what it holds. These are locals in one method, so nothing outside CreateMenu can see them.

I'll also drop the "Unit wd = this.Width" local. The check reads this.Width.Value directly, and the comparison of Value.ToString() against "0" stays unchanged. Comparing the double to zero might read better, but it could differ for odd values, and the goal is no behavioural change, so I'm leaving the test alone. The same holds for the single '&' in the HaveSubMenu condition. It stays as is, since changing it is outside this cleanup.

In the key-shortcut writer, KeyShortCallNames already has a Length property used in the guard and is concatenated as a string, so it is probably a string and the extra ToString adds nothing. TrimEnd takes a params char array, so passing a single ',' trims the same trailing commas as the explicit array. The TrimChars local and its comment can go. The function declaration line still uses the untrimmed KeyShortCallNames while onkeydown uses the trimmed one. That mismatch existed before and is not mine to change here.

I need to check every use of the old names within the method. Counting them, ColumnCount shows up in the ColumnName attribute, in both branches' mouseover and mouseout handlers, in the submenu branch's onclick, and in the BuildGroupMenuHtml call. tempGroupID appears in the menuID attribute, the onmousemove handler, the submenu branch's MSMenu_openSubOwnerCloseNotOwner call, and BuildGroupMenuHtml. If I miss one, the compiler flags it, since the old name will no longer exist. The new name GroupID shouldn't clash with a member of the class; that still needs a quick look. If a field or property with that name exists, the local would shadow it silently. The same goes for ColumnName and CurrentItem.

For testing, I want a check that the rendered output is unchanged. I'd render a control containing a disabled item, an item with submenus and a plain clickable item, with both zero and nonzero Width. Then I'd compare the HTML against a capture taken before the rename, paying attention to the menuID, ColumnName, onmouseover, onclick and onmouseout strings and to whether the trailing transparent cell appears. For the key script, a KeyShortCallNames value with one or more trailing commas should still produce the same onkeydown assignment with the commas removed.